The staple-draw code in this view model uses names borrowed from the snack-draw code. The `UpdateVm` overload that takes an `InfoStapleDraw` calls its parameter `snackDraw`, and the staple refresh path stores its request result in a local also called `snackDraw`. This makes the two draw flows easy to confuse. The naming should match the staple data, and the fetch-and-store steps should read more directly, with no change in behavior.

There are two `UpdateVm` overloads, one taking `InfoStapleDraw` and one taking `SnackDraw`, and both call their parameter `snackDraw`. The staple one passes `snackDraw.data.list` to `mList.SetListItem<ItemSnackDraw, VmItemSnackDraw>`. I'm renaming that parameter to `stapleDraw`. I'm keeping the generic item types as they are, because changing them would alter behavior and would probably touch other files. In the two refresh methods, the code awaits `WebUtil.ReqPost` into a local named `snackDraw`, even in the staple branch. It then copies that local into `DataMng.Instance.MySnackDraw` or `DataMng.Instance.mInfoDrawStaple` and reads `.code` from the `DataMng` field. The local is used only once, so I'll assign the awaited result straight to the field and drop the misleading name completely.

Semantics are unchanged. Each field is assigned the same awaited value before the `code == 1` check, and the endpoints and generic types stay the same. The `NeedUpdate` guards are untouched. Nothing outside this file should be affected, because a parameter name matters to callers only with named arguments; a quick search for `snackDraw:` would confirm that. No new test is needed. Existing behavior around refreshing both draws and populating the list should still hold.